The monthly member chart test does not really show that the chart counts students correctly. It checks that the recorded total of active members falls between two live counts, and that at least one woman is recorded. Both pass whatever other data the database holds, and the school-level count is only checked elsewhere, loosely. I want a test that proves adding one girl in middle school raises the chart's women count and its middle-school count by exactly one each.

Today the fixture adds a female test student in its constructor. The test then compares the MonthlyData row for this month with COUNT(*) of members whose status is 정상, 미납 or 연기, taken before and after frmMStaMember_Load. It asserts s_allmem lies between those counts, that s_woman is at least 1, and that cboDiv's SelectedIndex is 0. A separate test in another class bumps the shared student to 중학생 and only asserts s_middle is at least 1. Any other female or middle-school member in the database satisfies these "at least one" checks, so a chart that ignored the test's student would still pass.

I'll make the test differential instead. First the chart loads with no test student and I read s_woman and s_middle for the current year and month in a single query, joining them with CONCAT so one Sql call gives both. Then I add the student with Sex='여자', Student='중학생', SchoolGrade='1', load the chart again, and assert each count rose by exactly one. That means AddStudent leaves the constructor, which keeps only Login and CleanUp. The school-level test in the schema class goes away, since this covers it more strictly. I'm also dropping the s_allmem range check and the combo-box assertion. This test now pins down only the sex and school-level tallies.

One edge case is that the first load must write the current month's row. Otherwise the first read has nothing to parse, and CStr on an empty result would fail. I expect the load to upsert the row each time, so the second load probably overwrites it rather than adding a new one. That is worth a look.